The quick-pay pieces refer to enum members by names the shared enums do not define: the Chinese names for the quick payment and member top-up, and Consume, SalesBill and TC4 for the bill types. They need those names to compile and to map to the existing values.

The first enum already has QuickPay and TopUp members and ends at CustomerTransfer = 980. The bill-type enum already uses aliasing such as Purchase, PurchaseOrder and 进货单 all equal to StockIn. The quick-pay code expects 纳钱小程序, 快速买单 and 会员充值 on the first enum, and Consume, SalesBill and TC4 on the bill-type enum. Those names don't exist, so that code can't bind. The enums already alias names, so I'll add them as aliases of existing values rather than new numbers. Then nothing that persists or compares the raw integers changes. 纳钱小程序 and 快速买单 both map to QuickPay, 会员充值 maps to TopUp, and Consume and SalesBill map to OrderLog. My understanding is that OrderLog is the value whose code falls to the XF prefix, which probably needs a check.

TC4 is a literal 9. The pre-payment log's payment callback probably matches BillType 9, much as gift-card exchange freight matches 24. I still need to confirm that no other bill-type member already uses 9. I also need a trailing comma after CustomerTransfer. One catch is that aliases make Enum.ToString and parsing ambiguous, so any code that prints these names should be checked. The printer enum gets matching ticket aliases alongside this. A test should assert that each alias equals its target's integer value and that TC4 is 9.